The code that builds a submission's division list checks "have we already kept this division name?" in two separate branches, one for appendix divisions and one for the rest. That duplication is easy to let drift. I want a single rule, one name kept once, with appendix divisions still following the others and the output unchanged.

Right now each SubmissionDivision built from a row goes through one of two branches. If its Name starts with "APPENDIX ", the code checks divNames, records the name and adds the division to appendix. Otherwise it does the same check and recording, then adds the division to divs. Both branches repeat the same divNames check and Add, and only the target list differs. The comment also reads as if the appendix rule were something special, when the dedup rule is really shared.

I'll hoist the divNames check and the record-keeping to the outside and choose between appendix and divs only inside it. The behaviour stays the same. There is one shared divNames set, so a name is kept once across both lists, and the first occurrence wins. The StartsWith test keeps its trailing space and exact-case match. I'd rather restructure this way than keep separate name sets per list, because a shared set is what the code does today. A test should feed duplicate regular and appendix rows and check three things: each name appears once, the first row wins, and appendix divisions still end up after the others. That last point probably depends on how the caller merges the two lists, which still needs a look.